When the image source returns no bytes for a picture, paging to it makes the viewer fail instead of showing a blank page as it does for bytes that cannot be decoded. Also, when the system recreates the viewer's fragments, it needs a no-argument constructor, and the pages and viewer fragment lack one today.

Today the adapter takes the bytes from `_sourceProvider.GetImageData(position)` and passes them straight to `BitmapFactory.DecodeByteArray(imageData, 0, imageData.Length)`. When the provider returns null, reading `imageData.Length` throws. That is unlike undecodable bytes, where the decoder gives back null and the `BitmapDrawable` is built with a null bitmap. I'll guard on null and pass a null bitmap, so a missing image falls onto the same path as a bad one. I'll also update the comment. Substituting an empty array would just pass through the decoder for no benefit.

Separately, the system recreates fragments through a parameterless constructor. `ImageFragment` gets one that still uses `Resource.Layout.ImageItemFragment`, but it carries no drawable. `ImageViewerFragment` gets one too, and it has no provider, so it shows no view. Its other code probably needs a look for the unset `_sourceProvider`. The test should add a null image, page to it, and assert that no bitmap is shown.